The Stock module's F10 panels, starting with DividendSituationPanel and DisclaimerTip, hand-write the plumbing that the WPF build normally generates from their XAML: element fields, InitializeComponent, and an IComponentConnector.Connect switch. This duplicates what the XAML compiler produces, so the markup cannot be compiled alongside the code-behind. Any change to a .xaml file also means hand-editing numbered connection IDs. I want these controls to be ordinary XAML-backed user controls that build from their markup, behave exactly as they do now, and can be edited in XAML without touching the code-behind plumbing.

DividendSituationPanel is declared as a plain class that implements IComponentConnector itself. It declares internal fields for every named element, from UC_DividendSituationPanel and root_grid through PART_AdditionalList, noData_AdditionalList and tbHighNoData. Its InitializeComponent loads the component URI under usercontrols/f10/dividendsituationpanel.xaml, guarded by a _contentLoaded flag. A Connect switch maps connection ids 1 through 12 onto those fields. It also has a _CreateDelegate helper. This is exactly what PresentationBuildTasks emits into the generated partial class. If the .xaml is compiled as a Page, the two copies collide. If it is not compiled, the hand-written ids must stay in lockstep with the markup forever.

The clean fix is to mark the class partial and delete all of that plumbing. The generated half then supplies the fields, InitializeComponent and Connect. I prefer this to keeping the hand-written Connect and excluding the XAML from markup compilation, because that route keeps the fragile id numbering and blocks any markup edits. DisclaimerTip and MainPanel need the same treatment: drop IComponentConnector and the hand-written members, and keep the constructor logic. In MainPanel, the now-unused usings go, and NewsList gets an alias to avoid an ambiguity. The new panels, such as TradingTips, AnnouncementNews and MainCompositionDtoPanel, are written as partial classes from the start, so all of them follow one pattern.

The subtle part is behaviour hidden inside Connect. Case 10 does more than assign PART_AdditionalList. It also subscribes PART_AdditionalList_PreviewMouseWheel to PreviewMouseWheel. That handler re-raises the wheel as a MouseWheelEvent on root_grid, so the outer panel scrolls instead of the list swallowing it. Once my Connect is gone, that subscription exists only if the XAML declares it. I need to check that the ListBox element in dividendsituationpanel.xaml carries PreviewMouseWheel pointing at that handler, and add it if not. The handler method itself stays.

I also need to check that each removed field name exists as an x:Name in the markup with a compatible type. Code elsewhere in the class, like the handler using root_grid, relies on those names. The names include PART_DividenSituation with its odd spelling, chart_DividendGrid as DividendChart, and PART_Increase as AIF10ContentBorder. The generated fields default to internal, which matches the current modifiers. The x:Class attribute must name LANBENOR.Modules.Stock.DividendSituationPanel, and the file's build action must be Page so the generated half exists at all. The root element must be the AIF10Content type, or the partial base classes will conflict. The dependency properties and AdditionalFinaces stay as they are.

The using directives for System.CodeDom.Compiler, System.Diagnostics and System.ComponentModel may become unused here. I will check whether anything else in the file still needs them before trimming. The usual ambiguity risk is also there: once generated code brings in its own usings, a name can resolve two ways, as happened with NewsList in MainPanel.

A test should construct DividendSituationPanel on an STA thread and assert that root_grid, PART_AdditionalList and the noData borders are non-null after construction. That proves the generated connector wires the same names. It should also raise PreviewMouseWheel on PART_AdditionalList and assert that a MouseWheel event arrives at root_grid with root_grid as Source, which pins down the one piece of behaviour that moves from code into markup. A similar construction check on DisclaimerTip should confirm that its disclaimer text is still set after InitializeComponent.